The backup plan page, and a few other parts of the app, use local variable names that say nothing about what they hold: the selected plan is called `OneSel`, the plan behind a one-touch checkbox is `ooTmp`, and elsewhere there are `k1`/`k2`, `P1`, `IF` and `mdstr`. Reading the backup-now, edit, delete and one-touch handlers means working out these names over and over. The names should describe their contents so the code is easier to follow and review. Nothing the user sees, stores or triggers should change.

On this page, the backup-now path, `DoBackupTaskEdit` and `DoBackupDeleteEdit` each cast `BackupPlanListView.SelectedItem` to `BackupPlan` and keep it in a local named `OneSel`. They show an information dialog or return early when it is null. After that they use its fields: plan name, destination, counts, size, compress and encrypt flags, and task action go to `AppLog.LogCrash`. `sID` goes to `BackupNow`, `LoadBackupPlan`, the registry subkey path, and the local application data folder. `sPlanName` builds the desktop shortcut path, and `s_EncryptKey` is compared against the password the edit path reads. `OTB_Clicked` and `OTB_Checked` take the checkbox's `DataContext as BackupPlan` into `ooTmp`. They write its plan name to the ini file and clear `bOTB` on every other item in the list view. `OTB_Checked` also clears the value and the plan's own flag when unchecked.

The handlers work. The only problem is readability. `OneSel` is a vague shorthand for "one selected", and `ooTmp` tells a reader nothing at all. I'm renaming them to `selectedPlan` and `clickedPlan`, which say what the variable is and where it comes from. The same pass covers the other files. The scheduler's `k1`/`k2` become `plansKey`/`planKey`. The pipe client `P1` becomes `pipeClient`, the explorer dialog `IF` becomes `explorerDialog`, and the MD5 loop's `mdstr` becomes `inputBytes`.

The three `SelectedItem` blocks repeat enough that a small helper for fetching the selected plan is tempting. `OTB_Clicked` and `OTB_Checked` are also near duplicates. I'm not merging either one now. Each would change control flow, and the null-handling differs between callers: one shows a dialog, one just returns. A rename-only change stays easy to review and carries no behavioral risk. I'm also leaving the `BackupPlan` members like `sPlanName` and `bOTB` alone. Their names probably feed data bindings in markup, and renaming them would spread well beyond this file. The same applies to untouched locals like `bkNow`, `cbx` and `cc`.

Each rename is local to one method, so there is no cross-method interaction. I still need to confirm that no method already declares a `selectedPlan` or `clickedPlan`, and that no lambda or nested scope would end up shadowing one. Every use has to move together. In particular, the `s_EncryptKey` comparison in the edit path and the shortcut and registry paths in the delete path must keep referencing the same object. The casts, null checks, dialog strings and registry path literals stay exactly as they are. The `as` casts in the OTB handlers keep their current semantics.

Nothing outside these methods refers to these locals, so no other code should need updating for this page. The matching renames elsewhere follow the same rule: every occurrence inside the method changes, and nothing observable does. The registry key strings, the "Name", "ScheduleType" and "ScheduleTime" value names, and the pipe messages are all untouched.

Since behavior must not change, the check is mostly that the project compiles with no leftover references to the old names. After that, the existing flows should behave as before. Backing up a selected plan should log the same crash-log text and open `BackupNow` with the same ID. Editing should load the same plan. Deleting should remove the same folder, shortcut and registry subkey. Toggling a one-touch checkbox should write the same ini value and clear the other plans' flags. A test that pins down the ini contents and the `bOTB` states after checking and unchecking would catch any slip in the OTB handlers.